The target system handling code has piled up using directives that nothing in the files references any more. They clutter the headers, hide the real dependencies and trigger unused-using warnings. Those dead imports should go without changing any behaviour.

This file, which describes a TargetSystem as an HSafePLC, imports FenteFen.SALDesigner.SafetyProject.AliasDeviceHandling together with global::SafetyProject.ErrorListHandling, global::SafetyProject.TargetSystemHandling and global::VsProject.Utilities. As I read the body, none of their types appear to be used any longer. The same kind of leftovers sit across the TargetSystemHandling files, for example the BuildProcess, Core and SafetyTransformation namespaces in the EL6910 config. I want to sweep them all in one pass rather than fix one file at a time. Removing a whole namespace import is the simplest fix. Aliasing or suppressing the warnings would only keep the noise.

The risk is that a type or extension method still resolves through one of these imports. An extension method in particular can hide because nothing in the call names its namespace. Also, when two namespaces expose the same simple name, dropping one can change which type binds. So I keep FenteFen.SALDesigner.SafetyApplicationLanguage and the other Privalix imports this file still needs. The real check is that the solution still builds with no new errors or ambiguous-reference warnings, and that existing tests behave exactly as before.